The student order payment dialog freezes the whole window twice. When it opens, it fetches the order details before it appears. When the user confirms a payment, it submits the order. Both calls block the UI thread, so a slow service leaves the app unresponsive with no sign that anything is happening. Both calls should run in the background, with the usual loading popup our other rewritten dialogs show. The results must not change: the order, courses and amount due still fill in; a load failure still reports the error and the dialog does not return OK; a successful payment still returns OK.

Right now `ShowStudentSubmitOrderForm(orderNum)` does all of its work before it calls `ShowDialog`. It builds a `SimpleRequest<int>` and calls `GetStudentSubmitOrderInitData` synchronously. If the call fails, it pops the error and returns `DialogResult.Cancel` without ever showing the form. Otherwise it fills `lblOrder` and `listCourse`, adds up `BuySumAmount` into the amount due, and sets `lblDue` and `txtPay`. `btnOk_Click` also calls `SubmitStudentOrder` inline. So both round trips happen on the UI thread, and that is why the window hangs.

The sibling dialogs (the trial lesson, buy lesson and remove lesson forms) are being reworked the same way. Each show method stores its input, sets its labels and calls `ShowDialog`. Each form's Load event runs the service call through `TaskHelper.RunTaskWithPopupLoading`. A `CompletedUIHandler` fills the controls once the result is back. I'll follow that exact shape. One option is to keep the show method and push only its body onto a task. But then the dialog would open before there was any data, and the result still has to be marshalled back to the UI thread. `TaskHelper` already takes care of both of those things, and keeping to one pattern makes the forms easier to read side by side.

Concretely, I'll add an `_orderNum` field that `ShowStudentSubmitOrderForm` sets before it shows the dialog. `StudentSubmitOrderForm_Load` builds the request from that field inside a `Func<BaseResponse>`. `Load_CompletedUIHandler` unsubscribes itself, casts the result to `GetStudentSubmitOrderInitDataResp`, and fills the controls as before. On failure it pops the error and calls `Close()`, because by that point the form is already visible. For a modal form, closing should come back to the caller as Cancel rather than OK, which is the old contract. I still need to check how the callers treat that. The Load handler also has to be hooked up in the designer file, or none of this runs. That wiring lives in the designer, so I'll check it there.

For saving, `btnOk_Click` keeps its validation and builds the request the same way, from `_order.OrderNum`, the parsed pay amount and the trimmed receipt number. The service call moves into a lambda that captures `req`. `Save_CompletedUIHandler` casts the result to `BaseResponse`. On success it shows "缴费成功" and sets `DialogResult = DialogResult.OK`, which closes the dialog. On failure it pops the error and leaves the dialog open so the user can retry, the same as before.

There are some edge cases. `_order` stays null until the load finishes, so clicking OK before then would throw. I'm assuming the popup loading blocks input to the form while it is up. I should confirm that in `TaskHelper`. A failed load used to keep the dialog from appearing at all. Now it flashes briefly before closing. That is acceptable, and the sibling forms behave the same way. Each handler sets its local `taskHelper` parameter to null after unsubscribing, matching the other forms. That only clears the local reference, and the real point is the unsubscribe. I'll also group the fields, constructor/show method and events into regions, as the neighbouring forms do.

Testing should cover three cases. A valid order number opens the dialog with the order and student label filled, one list entry per course, and a due amount equal to the sum of `BuySumAmount`, which is also prefilled into `txtPay`. A failing load shows the error and the caller does not get OK. A submit that succeeds returns OK, while a submit that fails keeps the dialog open, and throughout the UI stays responsive while the loading popup is shown.